The entry button's static accessor is named `x`, so call sites like `EntryButton.x.SetVisibilityAsyc(...)` read poorly and say nothing about what they return. Callers should reach the single entry button through a clear, self-describing name, and behaviour should stay exactly the same.

Today `EntryButton` keeps one `IEntryButton` in the private static field `_x`. `Initialize` creates an `EntryButtonImpl` only when the field is null and returns whether it is set. `Uninitialize` only clears the field. The public static property `x` hands the field out. The logic is fine, but `x` is an opaque name for what is really the single shared instance. I'm renaming the property to `Instance` and the field to `_instance` to match the usual singleton wording. I'm not changing it to a method or adding a lazy getter, because `Initialize` needs the application and position arguments and `Deactivate` relies on the property being null after `Uninitialize`.

The property is public, so every caller has to move to the new name. That means the add-in's click-handler wiring, the visibility toggles, the dynamic-effect updates, and the null checks in `Deactivate` and `_UninitializeEntryButton`. The doc comments that mention `x`, including the one on `IEntryButton`, also need updating. This is a compile-time rename, so a build plus a search for leftover `EntryButton.x` uses should be enough. A test could check that `Instance` is non-null after `Initialize` and null after `Uninitialize`.